On this WinForms form, the label that sits next to the make-date picker and reads "制单日期：" (make date) is called lbShortName in the designer code. The name suggests a short-name caption, which it is not. That makes the designer file confusing to read and to search, and it is easy to mistake this label for an unrelated field. Rename the label so its identifier matches what it captions. Keep the form's look and behaviour exactly the same: same text, position, size, tab order and parent panel.

Right now the designer code declares a field lbShortName of type IKLabel. It instantiates it in InitializeComponent and adds it to ikPanel2.Controls next to lbLocation and lbNo. It is configured with FlatStyle.System, location (4, 12), size 96×16, TabIndex 0, right-middle alignment and the text "制单日期：". That text is a make-date caption, and the label sits beside timeMake, the IKDateTimePicker. The identifier simply doesn't describe the control, probably a leftover from a form that was copied from one with a short-name field. Nothing is functionally wrong. The problem is readability and the risk of someone wiring "short name" logic to the wrong control.

I'm renaming the field to lbMakeDate. That fits the existing naming in the form, which uses an lb prefix plus a noun (lbLocation, lbNo) and timeMake for the picker. I considered just changing the caption or adding a comment, but neither fixes the misleading identifier. The Name property string also has to change to "lbMakeDate" so the runtime control name matches the field. Anything that looks controls up by name, or any saved layout or localization resources keyed on "lbShortName", would otherwise diverge. I still need to check whether a .resx or localization mechanism references the old name.

The rename has to be consistent everywhere the field appears: the field declaration, the new IKLabel() assignment, the Controls.Add call on ikPanel2, the designer comment header, and every property assignment. All the property values stay as they are: location, size, TabIndex 0, text, FlatStyle and TextAlign. The label keeps the same place in the Controls.Add sequence, so z-order and layout don't move. Because this is a partial designer class, I also need to search the rest of the project for lbShortName, such as the code-behind part or any subclass. A leftover reference there would break the build, and a string reference would fail silently. I believe no other code file references it.

No behavioural test really applies. The main check is that the project compiles with no remaining lbShortName identifiers. If there are UI or snapshot tests, one could assert that ikPanel2 contains a control named "lbMakeDate" with text "制单日期：" at (4, 12) and none named "lbShortName". I'll also open the form in the designer to confirm it still loads and renders the same way.